Token estimates just under a million show as "1000K". For example, 999,999 tokens displays "1000K" instead of "1M". This happens because rounding carries the value over the boundary. Values in this range should switch to the M unit so the label stays readable and consistent.

EstimateWords picks a unit by threshold. At or above 1,000,000 it divides by 100,000, rounds and divides by 10, then appends "M". Between 1000 and that threshold it does the same with 100 and appends "K". The comment even admits that rounding overshoots, so 999,999 becomes round(9999.99)/10 = 1000 and prints "1000K". The cleanest fix is to move the M threshold to the exact point where K rounding would reach 1000. That point is 999,950, because 9999.5 rounds to 10000 under .NET's default banker's rounding and so gives "1000K". Anything at or above 999,950 then goes to M, where 999,950 / 100,000 = 9.9995 rounds to 10 and prints "1M". I'd rather do that than post-check the formatted string.

Below 999,950, for example at 999,949, the K path gives 9999.49, which rounds to 9999 and prints "999.9K", so that is fine. I'll update the comment to describe the new boundary. Tests should pin 999,949 → "999.9K", 999,950 → "1M", 999,999 → "1M" and 1,000,000 → "1M". The M path can probably overshoot a billion in the same way, but no unit above M exists.